In UpdateInsertStatutoryValues, the unqualified clsEOYTotal type is ambiguous now that more than one referenced library exposes a class with that name. The project fails to compile, or could bind to the wrong class. The EOY total objects here must resolve to the VELRERIX entity type.

Today UpdateInsertStatutoryValues declares lobjEOYTotal as a bare clsEOYTotal. When no matching record exists, it also creates a new clsEOYTotal to insert. Other modules now need both BRASAVEL.clsEOYTotal and a VELRERIX one, so a bare name no longer resolves to a single type. The function works on entries of rcolEOYTotals, a clsEoytotals collection, and fills new rows through UpdateEOYTotalFromArray. The type has to match what that collection and gobjVELRERIX hand back, which is probably the VELRERIX class.

I'll qualify both the declaration and the New expression with VELRERIX, rather than adding an import alias. An alias would hide which library is meant, and the reports and RTI modules are being qualified explicitly in the same way. The collection type and the UpdateEOYTotalFromArray parameter still need a look to confirm they use the same class. A test should show that the insert path builds a VELRERIX.clsEOYTotal and that the project compiles.